On the quest result screen, crystal rewards show the gold icon, so players can't tell crystals from gold in the reward list. Crystals should get their own icon, the same way gold, aether and tickets each have one, so rewards read correctly.

The present icon's IconInfo.Type enum has Building, Gold, Aether and Ticket, with a static factory for each, but nothing for crystals. In UI_ResultGetSpBox, the crystal reward line calls CreateGoldIconInfo with getCrystal. So the crystal amount is drawn with a gold icon. There is simply no way to ask for a crystal icon. I'll add a Crystal value to the enum and a CreateCrystalIconInfo factory that matches the others. Reusing Gold and telling the two apart some other way would spread the confusion. Then the result box's crystal line can call the new factory. That same file also wraps new GameObject() in Instantiate, which leaves a stray object behind, and I'll tidy that too.

Adding an enum member means the code that turns IconInfo.Type into a texture or sprite probably still needs a crystal case. Any switch over the type needs a look so Crystal doesn't fall into a default or an error. A test should check that a crystal reward makes an IconInfo with type Crystal. It should also check that gold still makes one with type Gold.